Six voucher forms (frmXuatKhac, frmXuatSuDung, frmXuatBan, frmNhapMua, frmNhapKhac2, frmXuatChuyenKho) each keep their own copy of the logic that deletes stored lines removed during editing once a save succeeds. I want that behaviour defined once and shared, so fixes land everywhere and the forms stop drifting apart.

Right now each form declares a private _deletedPR_KEYs list. After SaveData succeeds, it loops over the list and for each key calls m_updateData.Delete on HDON_NX by PR_KEY and on SLGOC by HDNX_ID. The key goes through CUtil.removeSepaNumber and ConvertIFS.ToInt32 first. Then the list is cleared. The block is identical in six forms, and all of them derive from frmCNCT_VTHH_Parent. I'll move the list and the loop into the parent as a DeleteRemovedLines method, and each form will call it at the point where the loop runs now.

The order stays the same: deletes run only after a successful save, and before the grid is re-enabled and the toolbar is reset. The list has to be visible to the forms, since they probably add keys when a stored row is removed; I still need to check every place that adds to _deletedPR_KEYs. I also need to check whether the list is cleared on cancel or on navigation. A test should confirm that removed stored lines are gone from both tables after a save, and that a second save deletes nothing again.